Two spots in MDOModel still use bare magic numbers. The copy constructor throws a hard-coded -2 when copymodel returns a null handle, and Get(MDO.StringParam) sizes its buffer with a literal 255. Both should use the library's named error code and name-length limit, so they stay correct and readable if those values change.

The copy constructor calls Native.copymodel, and when the handle comes back as IntPtr.Zero it throws new MDOException(-2). I read -2 as the out-of-memory code, which MDO.Error already names as NOMEMORY, so I use that instead of the literal. Probably the exception takes the enum, or converts it, the same way other call sites do, but I still need to check that the MDOException constructor accepts MDO.Error and keeps the numeric code the same. Get(MDO.StringParam) builds a Native.StringArray(255, 1) before calling getstrparam. That 255 is the native name-length limit, so I use MDO.MAX_NAMELEN and fix the comment to say so.

This is a cleanup, not a behaviour change. The only risk is that NOMEMORY or MAX_NAMELEN do not equal -2 and 255. A test should pin down that the exception's error code and the buffer length are unchanged. I should also search for other literal 255 or -2 uses that deserve the same treatment.